Downloading an audit report attachment fails with an error when the stored file name has no extension, because working out the extension breaks. Such attachments should still download, using the stored file name's extension when there is one and none otherwise.

Today the download action takes the name from `GetAuditReportAttachmentFileName` and slices from `LastIndexOf(".")` to the end with `Substring`. If the name has no dot, `LastIndexOf` returns -1 and `Substring` throws. The download then never reaches the path checks. The corrective action attachment download builds its extension the same way and needs the same fix.

I'll use `Path.GetExtension` instead. It already returns the last dot segment, dot included, for names like "a.b.pdf", so those resolve to the same file as before. It returns an empty string when there is no extension, so the path becomes just `fileGuid`. A trailing dot also gives an empty string, where the old slice gave ".". I'm not adding my own guard: the framework call covers these cases in one place. Tests should cover a normal name, a name with several dots, and a name with no dot, which must no longer throw.